The offline-activation cancel confirmation dialog still pulls its message and button captions from the local `Resources` class. Those strings now belong to the shared WPFElementsRes resources, so the dialog should read them from there and keep showing the same confirmation text and Continue/Exit buttons.

Right now ShowConfirmationDialog builds its prompt from Resources.IDS_License_Offline_Activation_Cancel_Confirmation, formatted with ProductBaseName. It gets the button captions from Resources.IDS_Continue and Resources.IDS_Exit, and these bare `Resources` names resolve through this namespace's usings. The license strings are being consolidated into WPFElementsRes. In the deactivation dialog I am pointing the same kind of lookups at WPFElementsRes.Properties.Resources, and this file should match. I'm using the fully qualified name instead of adding a using. A plain using would probably clash with the `Resources` this namespace already resolves, which other code in the project still relies on. Qualifying only these three lookups keeps the scope small.

The keys themselves stay the same, and so do the header, the ConfirmationDialogViewModel arguments and the ReusableDialogWrapper call. I still need to check that all three keys exist in WPFElementsRes and are accessible to this project. A quick check should confirm that the dialog's message, Continue and Exit captions resolve to non-empty strings.